The new-game jobs tests include a trap-room check that opens a trap battle directly. That check duplicates what the trap room tests cover, and it gives the shared battle helper a scene-type parameter only that one test uses. Trap-room coverage should live with the trap room tests, and the new-game tests should cover only the new hero in ordinary battle.

Right now NewGameJobsTests has a fact, A_trap_room_spawns_the_new_hero_with_the_trap_skills. It starts a warrior game, calls Battle(101, BattleSceneType.Trap) and asserts that the skill list is Slash, 光子反射, 陷阱躲避. To support that one call, the local Battle helper takes an optional BattleSceneType and passes it on to BattleTests.OpenBattle. TrapRoomTests already starts a new warrior game and enters the board, so trap behaviour probably belongs there. I'll drop the fact, take the type parameter off Battle so it calls OpenBattle(group), and narrow the class comment to "its hero in battle."

I still need to check that OpenBattle's default is an ordinary battle. I also need to confirm that the trap-skill expectation, meaning the dodge guide granting 陷阱躲避, is asserted somewhere in TrapRoomTests; if it isn't, I should move the assertion there rather than lose it. While I'm in TrapRoomTests, its TownBoard gets World.BuildInGame through reflection with NonPublic flags. Making BuildInGame internal lets that sceneLoaded hook call it directly. The reflection string breaks silently on a rename, and a direct call would fail at compile time instead.